The world tests for Talberex, Telsarix and GemCard bookings only exercise the raw API calls against the Seebach fixture. They check that products, permissions, journals and bookings come back as JSON. Nothing shows that the screens users actually open in the app load and display that data correctly. Examples are the product list, the merged permission history and the card's booking list. A regression in a list view's loading, merging or sorting would pass unnoticed. The world tests should cover these three screens end to end against the fixture instead of the bare endpoint calls.

The class already runs against a fixture world named `seebach`. For Talberex it logs in and calls `GetProductsData`, then checks for a "Grünschnitt" product at 4.0 EUR. For Telsarix it calls `getcardpermissions`, picks the "Freibad" permission, fetches its `getpermissionjournal`, and asserts counts and ordering. The GemCard test pulls both the bookings endpoint and the transactions endpoint. These tests prove the fixture answers. They say nothing about the list views that consume those answers, and that is where the behaviour users see lives. That behaviour includes merging the journals of several permissions into one history and ordering bookings newest first.

I want tests that drive the real views: `talberexProductListView`, `telsarixHistoryListView` and `gemCardBookingsListView`. The views load asynchronously and post back to the main thread. So I need a small helper that mimics what MainPage does. It hooks `ContentLoaded`, prepares `Device.MainLooper`, calls `LoadListData` with `seebach` and a `ListLoadingData` carrying the right `Gem2GoFunktion`, and pumps the looper until the flag flips. It gives up after a 20-second deadline, pumping with `RunUntilIdle(50, 500)` each round. Then it returns `view.Items`. A fixed deadline keeps a broken view from hanging the run forever. If the view never signals, the assertions fail on whatever items exist, probably none. I should check that `ContentLoaded` is raised on every path the views take, including errors, or a failure will only show up as the timeout.

The views don't take an API object; they read shared instances and stored settings. For Telsarix I point `Tools.TelsarixApiInstance` at `seebach` with `InitBaseUrl` set. I store the birth date from `TelsarixCard().Geb` and the PIN "4711" via `SqlDatabase.setSetting` under id 99001, the way activation would. GemCard works the same way, with `Tools.GemCardApiInstance`, customer "c-1001" and identification "i-5001". These are global settings, so the tests share state. I should confirm that 99001 is the id the views read, and that no other test in the class depends on these instances pointing somewhere else. Talberex needs a registered user, so that test awaits `Register()` first.

The raw-endpoint tests for Talberex products and Telsarix permissions/journal become redundant once the screens cover the same data, so I drop them. The GemCard test keeps its transactions check and loses the bookings part, and I rename it to say it lists the card's transactions. The bookings move to the screen test. Transactions still go through the raw endpoint because no screen test replaces them here.

The screen tests should pin down what users see. For Talberex, the product titles sorted are exactly "Altholz", "Bauschutt", "Grünschnitt", "Sperrmüll". Sorting in the assertion avoids coupling to the view's display order. For Telsarix, the merged history reads "Freibad", "Sauna", "Freibad" by `Bez`, and the first `TimeStamp` is later than the second. That proves the view interleaves journals across permissions by time rather than concatenating them. For GemCard, there are two "Sommerpaket" entries, and the first `gemcardBookItem.Datum` is later than the second, which pins newest-first ordering.

The fixture data must actually hold those values. I'll need to check that the Seebach world defines these four products and a Sauna journal entry falling between the two Freibad entries. Both bookings should carry the "Sommerpaket" title with distinct dates. Otherwise the ordering assertions are meaningless.